The fast-fill operation group lists the wrong two group-level steps. Between the ascent steps and the branch push steps, it currently offers the "group link in" and "group in" operations, where the fast-fill procedure actually uses the group link push and group push operations. Operators building or running a fast-fill sequence therefore see, and may record, inappropriate steps. The fast-fill list should show the push variants in the same positions, so its order and the rest of its contents stay as they are.

In the list of OptModel entries for OptGroup.FastFill.Code, every step is built the same way: OptAction 1, OptType 1, with the name and code taken from index 1 and index 0 of a string-pair array and the sort value from an incrementing counter. Two entries draw on OptGroupLinkIn and OptGroupIn. The steps around them are OptAscentFill before and OptBranchPushPre, OptBranchPush and OptBranchOut after. Since fast fill pushes water through the group and branch, the "in" operations there look like a copy error. The push operations, OptGroupLinkPush and OptGroupPush, fit the flow.

The fix is to point those two entries at OptGroupLinkPush and OptGroupPush and keep everything else the same: the group code, action, type and their place in the list. Because sort++ is assigned in list order, replacing the entries where they sit keeps the Sort values of all later steps unchanged. I don't add extra entries or move them. I still need to confirm that OptGroupLinkPush and OptGroupPush are defined as pairs in this class with the same [code, name] layout. If other groups also use them, nothing about those groups changes.

Any stored sequences that recorded the old "in" codes under fast fill will probably no longer match this list, so I should check how saved operations are resolved. A test should check that the fast-fill group contains the two push codes at those positions, does not contain the two "in" codes, and keeps the same count and sort order as before.